The discovery client opens its channel to the Kactus application server on the KNmNovteWCF endpoint with no transport protection, so it cannot connect to servers that expect encrypted, signed traffic with Windows credentials. The client needs to connect to those servers.

Today the `ServiceWrapper<T>` constructor builds a `ChannelFactory<T>` over a `NetTcpBinding` created with `SecurityMode.None`. The endpoint is net.tcp://host:port/KNmNovteWCF. It then creates the channel and opens it right away. A net.tcp binding has to match on both ends. If the server runs with transport security, the client's `Open` fails during the handshake, so the wrapper is unusable against such servers. I'll switch the constructor to `SecurityMode.Transport` and update the class comment to match. That mode's defaults for net.tcp are Windows client credentials with encrypt-and-sign protection, so no certificates or extra binding settings are needed. Message-level or mixed modes would need credentials or certificates configured on both sides, which is more than this asks for.

The client now depends on the calling process's Windows identity. That identity has to be accepted by the server, so hosts across domains or workgroups may fail to authenticate. When the host is given as a raw IP, Kerberos may not apply and NTLM is likely used instead. Any other code in the project that builds its own binding to this endpoint probably needs the same mode, and that still needs a look. A test should confirm the factory's binding reports `Transport` mode with Windows credentials, and that `Open` succeeds against a transport-secured test host.